This request path checks the client's connection state against its own status type, which is not the one the rest of the add-in uses. It returns early on a waiting-for-completion state instead of a disconnected one. A disconnected client should stop here and be left for the reconnect to request again, matching the other subscribers.

Right now, when `SpCli.IsBusy` is true the code calls `Notify(string.Empty)` and still falls through to send the request. Otherwise, if `ConnectionStatus` equals `SpCliConnectStatus.ConnCompletionWaiting`, it hands `connectionCallback` to `ConnectionAsyncCallFactory.Invoke` with `true` and returns early. Every other disconnected check I am aligning compares against `SpcConnectionStatus.Disconnected`, so this branch is the odd one out. It also keys on the wrong condition: a disconnected client goes on to send a request that cannot succeed. I will change only the status test and leave the busy branch alone, because that fall-through is intended. I will also rewrite the comment so it says a disconnected client returns early and waits for the reconnect.

With that change this file probably no longer needs `Broadcast.AddIn.Service`, since the shared delimiter moved elsewhere. I still need to check that nothing else here uses that namespace before I drop the using. Tests should cover three cases. A disconnected client must invoke the callback with `true` and send nothing. A busy client must notify an empty string and still send. A connected client must send normally.